The entity classes in Soap.NewDocLoader.Entity no longer build. Many properties read and write a private field that the class never declares. AdditionalProcessingPayload, for example, returns this.acgi, but nothing called acgi exists. The same happens across the other partial pieces of the entity, including the association, protection and mapping "original_" properties. I need the project to compile again. Every property must keep its current name, type, change-notification behaviour and serialization attributes, so callers, bindings and JSON output see no difference.

The accessors are already written against private storage. AdditionalProcessingPayload reads this.acgi. The partial pieces that hold ProtectedElementExtensibleData, AssociatedPropertyAlreadyUploaded and the original_ mapping values read acgw, acgl, acgp and similar names in their getters and setters. None of those names is declared anywhere, so the compiler rejects every one of these accessors. In this file the bodies of most getters are cut off. Still, the pattern is clear enough that DuplicateElementIds, NamesakeList, IsDirty, DescriptionTooltip, ElementChangesets, the sync flags, the counterpart properties, SyncCookieGuid and RevitFamilyWrapper probably depend on storage that is missing in the same way.

The cause is the same in every case: the accessor logic exists but the storage it points at does not. The smallest fix is to declare one private field per property. I'll put each directly above the property it backs, with exactly the name the accessor already uses and the same type: List<IPropertyIdWrapper>, List<string>, bool, string, List<IChangeset>, IPropertyItem, List<IPropertyItem>, the Func<object, IDocumentWrapper, bool> delegate, and FamilyMapper.RevitFamilyWrapper. The short names are unclear, but I'll keep them rather than rename. Renaming would mean touching every accessor body, which adds risk for no functional gain.

Turning these into auto-properties is also tempting, but it would be wrong here. Some setters do more than store a value. The original_ setters return early when object.Equals or string.Equals reports no change, and otherwise call RefreshProperty, sometimes for a second property such as CanMappingBeRemoved. The association setter is documented as exiting early and raising four notifications. Auto-properties would silently drop that behaviour. Adding a bare field keeps all of it.

The main constraint is uniqueness. RevitEntity is a partial class split across several files, and this file probably belongs to it, since the namespace matches. Every field name must therefore be unique across all parts. The names run in one sequence, acft through acgj here and acgl onward in the other parts, so nothing collides. I'll confirm that none of the hidden files already declares one of these names. Initial values are the language defaults: false for the bool flags, null for lists, strings, the delegate and the wrappers, and null for the nullable original_ values. If a getter lazily builds a list when the field is null, that keeps working. I'll still check any getter that assumes a non-null list. The JsonIgnore and ComparerIgnore attributes stay on the IsDirty property, and the new fields carry no attributes.

A test should first prove the project compiles. It should then round-trip a few properties, such as SyncCookieGuid, AdditionalProcessingPayload and original_MappingId, through set and get. For the original_ properties it should check that setting an equal value raises no change notification, while a different value raises the expected notifications, including CanMappingBeRemoved for original_SourcePropertyIdentifier. It should also confirm that a freshly built entity reports false for the bool flags.